The reader for the older engine output format (FLDOutputReader, which holds only floats) has no test that writes a small file and checks what comes back. A change to how it walks the header or the per-calculation records could go unnoticed. I want one round-trip test on a hand-built file. It should confirm calculation times, bottom elevations, per-section flow and water elevation, and whether a requested time span fits the data.

The test class already has a test that makes a unique folder under the temp path, writes into it and deletes it in a finally block. I'll reuse that pattern so nothing is left behind. The new test builds the file by hand with a BinaryWriter, following the layout the reader expects. First comes a float header of counts, section positions and bottom elevations. Then, for each calculation, every section gets elevation, flow and velocity, followed by the time and the number of calculations so far. I'll write two calculations over three sections. A short doc comment will describe the layout so the byte order is readable without opening the reader.

I'll derive the values from the step and section indices, so the expected arrays can be worked out by hand. I'll choose numbers like 9.5 and 1.5, which float stores exactly, so comparing them as doubles after the cast is exact. The reader's branch and section arguments appear to be one-based, and the assertions will pin that down: section 2 gives flows 1.5 and 2, and section 3 gives elevations 14 and 15. Open also takes a second file name, run.gut, which I won't create. I still need to check that the reader tolerates that file being missing.

The test should also pin down IsValid. A span of 60 with step 30 matches the written times of 30 and 60, while 600 is past the end and must be rejected. Close goes in its own finally block so the file handle is released before the folder is deleted.